The business-logic code that sets up a participant's opening data, snapshots the previous year's records and compresses the result for the client is hard to read. It fully qualifies types that sit in its own namespace, wraps plain integers in explicit nullable constructors, adds casts the compiler already makes, and passes a bare number as the compression level. This noise makes real logic harder to review in a module that many screens rely on. Please tidy these spots, and similar ones in neighbouring files, so the code reads plainly. Behaviour, stored data and compressed output must stay exactly the same.

This method runs in namespace CALVADOR.SandBoard.Web.BLL, yet it calls CALVADOR.SandBoard.Web.BLL.SandBoardConnection.ReturnSandBoardEntities() and CALVADOR.SandBoard.Web.BLL.BEntityInitaliztion() by their full names. It copies production-line, factory, raw-material order, raw-material stock and finished-goods rows into their 期初_ snapshot entities, and for each one writes item.年度 = new int?(num). Later it loads a 经营记录 by casting an int id to long in the where clause, and it builds the Deflater with a literal 9. All of this works. It is only noise, and the comments around these spots have to explain things a clearer form would show.

The wrapping is noise because C# already does these conversions. An int converts to int? on its own, so writing num stores the same year the explicit constructor did. Comparing ds.序号 with the int id lets the compiler widen id to long just as the explicit (long) cast did. The query should therefore translate to the same SQL, and First still throws when no row matches. The full namespace prefix is not needed because we are inside that namespace. I will use plain names there, but first I have to check that no using directive in this file brings in another SandBoardConnection or BEntityInitaliztion, since that would make the short name ambiguous.

I considered adding a local constant for the compression level. But the library already has Deflater.BEST_COMPRESSION, which is level 9, as the current comment says. Using it names the intent with no new symbol to maintain. I will reword the comment so it says the constant means level 9, and keep the note that passing false writes the zlib header and checksum, since the reader relies on that. The output stays byte-for-byte the same because the level and the header flag are unchanged.

I am deliberately not touching the ordering rule. InsertData must still run before the reads below it, and the comment explaining that stays. I also leave alone the fact that snapshots take the previous year, the ToList materialisation before the loops, and the flush-on-close behaviour of the DeflaterOutputStream. This is cosmetic only, so any temptation to restructure those loops goes in a separate change.

The same cleanup belongs in the neighbouring files. In the online-user class, JoinOnlineUser sets a local flag to false and then immediately to true, and it always ends up true, so returning true directly is clearer. Its other methods also spell out OnlineUsers and BEntityInitaliztion with the full namespace. The save method's parameter list names 参赛成绩 the same way. The upload handler builds FpSpread and 参赛用户 with full names. Shortening FpSpread only compiles if that file imports FarPoint.Win.Spread, and shortening 参赛用户 needs the BLL namespace in scope there. I will check the using directives in each file rather than assume, and build the whole solution afterwards.

Tests should confirm that nothing changed in behaviour. After starting a year, the 期初_ rows should hold the same 年度 values as before the cleanup. Looking up 经营记录 by an existing 序号 should return the same record, and a number with no match should still throw. Compressing a fixed EntityList should give the same bytes as before and still decompress with a zlib reader that expects the header. JoinOnlineUser should still return true and still fill in the list of users seen within the last 60 seconds.